The sampling-service tests are unreliable when run alongside the rest of the suite. The OnStart test can hang or time out, because the service's endless worker runs under the test runner's synchronization context, which waits for it to finish. The log checks also break easily: one filters log lines by parsing a timestamp, and another expects its message on the last log line, which fails once other work writes to the same daily logs. The shared test-database helper also needs to be reachable from new test areas, such as Access-mode tests, without awkward qualification.

Today `OnStart_StartsTheSamplingWorker` invokes `Service1.OnStart` by reflection straight from the test thread. Under xunit, `SynchronizationContext.Current` is the runner's context. If the service starts its sampling worker in a way that captures the current context, the worker's completion gets tied to xunit's context, and xunit waits for work that never ends because the worker loops forever. Under mono-service there is no such context. So I want the call to run with no context, and the simplest way is to set it to null around the `Invoke` and restore it in a `finally`. A separate thread would also work, and the AutoChart tests probably need that for WCF's per-thread leftovers. Here only the context matters, so swapping it is enough and keeps the test synchronous.

The test then decides which ServiceLog lines are "new" by parsing the first 19 characters of each line as a `DateTime` and comparing them against a start time one second back. That is fragile. Any line longer than 19 characters that doesn't begin with a timestamp, such as a wrapped exception, makes `DateTime.Parse` throw. It also depends on the log's time format matching what `DateTime.Parse` accepts in the current culture. Instead, I count the lines already in today's ServiceLog before starting and `Skip` that many in both the polling loop and the final check. The count is `Lines(...).Length - 1`, which probably accounts for the trailing empty element after the final newline. If the file doesn't exist yet I start from 0. The polling loop and its bound of 50 tries at 100 ms stay the same, and it now uses the imported `Thread`.

The TrackErrorLog test has a related problem. It writes fixed texts ("message 42", "message 43") and asserts they end the last non-empty line of SamplingLog and ServiceLog. Once the OnStart test has left a sampling worker running, or other tests log to the same daily files, another line can land after ours and the `Last` assertion fails. A fresh `Guid` as the message, plus `Assert.Contains` with an `EndsWith` on the full expected suffix, keeps the check exact about format while tolerating interleaved writers. It also can't match lines left over from an earlier run.

`FlexReportTestDb` currently lives in `FlexReport.Tests.PelbeRix`. The new Access-mode tests in `FlexReport.Tests.PelbeRixAccess` call `FlexReportTestDb.Execute` to build the .mdb schemas. Moving the helper into the parent `FlexReport.Tests` namespace makes it resolvable from any child namespace without a using directive. The `SamplingServiceTests` class stays in `FlexReport.Tests.PelbeRix`, so the file gets a second namespace block. Callers inside `PelbeRix` still resolve the helper through the enclosing namespace. Other files that reference it by full name probably need a look.

One edge case is the line-count baseline. If the log rolls over to a new day between counting and reading, `Today("ServiceLog")` names a different file and the skip could hide the new lines. That only matters at midnight and I accept it. Restoring the context in `finally` matters, so that a failing `OnStart` doesn't leave xunit's thread without its context for later tests.

The tests should pin down three things. `OnStart` returns promptly and logs "DEBUG OnStart==>Ended" and "DEBUG CallService_DoWork==>Started" among the lines written after the call. The service name is correct. TrackErrorLog writes the exact suffixed message to each log, deletes the old log and keeps the unrelated old file, regardless of what else is written concurrently.